Tests that click through the first-run dialogs each write their own loop of waiting for a button and tapping it. The wait-then-run helper that does this is private to one test class, so other tests cannot use it. Each flow should read as one plain list of steps, written the same way in every test.

Right now this test loops over the labels "Continue", "Отмена" and "У меня нет кода". For each one it waits for the bracketed label and then taps it. After that it waits separately for bonusCardButton. StartToMainScreen in the fixture has the same loop with English labels. The private Walk helper in another test class already takes text-to-wait-for and command pairs, so I'm making it a public static on AppFixture. Then StartToMainScreen, that class and this test can all call one helper.

Walk needs an even number of arguments. An odd count would index past the end of the array. So the last wait for bonusCardButton needs a command after it, and I'm pairing it with "screen", which is probably harmless. The brackets were built by string concatenation before, so I now have to write them out for every label. The Cyrillic tap commands have to match the button text exactly. The existing assertions on SelectedLanguageId being 2 in both the model and the persisted fields stay where they are. The test should still show that the main screen is reached and that the city-selection part runs after it.